The screen dump the headless harness prints for the Main scene does not show what stage select looks like. A player sees a page of numbered stage buttons, some carrying a check or star mark, some an icon such as an ads or membership badge, and some locked. The dump shows none of this in a form a test can read. Tests that drive board-size and tutorial select need one readable line listing each visible button on the current page, with its marks and lock state, in order.

Today the printer collects the shown objects and writes visible sprite names grouped by game object name. On stage select, that gives a heap of sprites and labels with no link to the button they belong to and no page boundary. So a test cannot tell that stage 2 carries a star, or that tutorial 3 is locked. I add a pass over the shown objects that picks those with a StageButton component and turns each into one entry: its visible label text run through OneLine, then, in child order, "check" or "star" when those child sprites are visible and the spriteName of any other visible child sprite as a state icon, and "locked" when its Collider2D is present but disabled. The entries are joined with " | " on a "stages: " line, written only when there is at least one.

The hard part is paging. Buttons on neighbouring pages are probably still active and visible to NGUI, just positioned off to the side. So I walk up from the button's parent page to the UI_StageSelect ancestor. I convert the page's world position into that ancestor's local space and skip the page when the absolute x is at least half of Utility.WindowSize.x. Judging by the page centre rather than each button keeps a whole page in or out together. If no UI_StageSelect ancestor exists, I keep the button. The button's own sprite is left out so that its background does not show up as an icon.

A test should pin exact lines: the saved normal and perfect stages showing check and star, the ads and membership icons, tutorials after the first showing locked, and the line changing after tutorial progress is saved and the app is relaunched.